The health report treats routine display-driver messages as signs of GPU instability. An ordinary Information-level event from a Display provider is counted as heavily as a real driver reset (TDR, event 4101), which inflates the display/GPU verdict on healthy machines. The report should count only warning-or-worse display events. Separately, the "only self-test items detected" conclusion can hide real persistence findings. Both make the report less trustworthy.

In the stability section, `displayEventCount` counts any event whose provider contains "Display", or whose message mentions "display driver", "ROOT\DISPLAY", "nvlddmkm" or "amdwddmg". Level is never checked, so informational chatter from the display stack counts as instability. I'll require that `Level` not contain "Information" and wrap the existing provider/message checks in parentheses so the guard applies to all of them. This keeps the same string-contains style used elsewhere instead of keying on event IDs, which would drop the vendor-driver message matches. `HardwareDiagnosticsScanner` has a similar loose count, so it gets the same guard to keep the two views consistent. A test there should pin down two cases: an Information event from Microsoft-Windows-Display yields zero GPU confidence, and a Warning 4101 from Display yields 30.

The second problem is in `concerningPersistence`, which decides whether the self-test message wins (`detectedSelfTestItems > 0 && concerningPersistence == 0`). It adds `concreteDeepPersistence`, which is probably a filtered subset. Deep persistence entries left out of that subset then can't stop the report from saying only self-test items were found. Using `persistenceFindings` there is probably the broader count, so any such finding blocks that conclusion. I still need to check how `persistenceFindings` is computed, so that self-test artifacts it may include don't count twice.